In the scripted player layout that the tests use, the hit zones on the body (head, chest, arms, shoulders, legs, thighs) are never connected to the pain manager. Hits in tests therefore may not reach it. The zones should be wired to the pain manager the way the real scene wires them, so tests exercise the real damage path.

The layout builds the body and adds a playerScript. It then loops over the part names, adds a smack to each child, sets the matching is_ flag through reflection, and calls Fill with the part prefix. Only after the loop does it create the "PainManager" object with its tag and PainManager component. Because of that order, no smack can point at the manager, and each smack's painManager field is left unset. I will create the pain object before the loop and assign hit.painManager = pain for each part. I set it before Fill, but I still need to check that Fill does not overwrite that field from its part-prefixed values.

I could rely on a lookup by the "PainManager" tag, since the tag is set. But I am not sure smack does such a lookup, and an explicit reference matches how the field is meant to be filled. The Game.Send helper, which found an object by name and sent it a message directly, is probably no longer needed. A test should pin down that a hit on a given body part reaches the PainManager through smack's own reference.